Setting a button height on the ButtonWithActivityIndicator component, whether from XAML or through a binding, does not work reliably. The bindable property for the height is registered against the wrong owner type. Page layouts need to be able to size this button like any other control property.

ButtonHeightProperty is created with BindableProperty.Create, and the declaring-type argument is typeof(double), not the control class. Every other property in this class, such as ActivityIndicatorColorProperty and AccessibilityNameProperty, passes typeof(ButtonWithActivityIndicator) as the owner. Xamarin.Forms uses the declaring type to resolve properties by name for XAML and bindings. With double as the owner, ButtonHeight on this component probably fails to resolve or behaves inconsistently. The fix is to pass typeof(ButtonWithActivityIndicator) as the declaring type, which matches the sibling properties. I am leaving the return type and the lack of a default value as they are.

The ButtonHeight CLR wrapper and any propertyChanged handling still need a check, to confirm they use this property and actually apply the height to the inner button. A test should set ButtonHeight from XAML and through a binding on a page, then assert that the inner button's height request follows the value.